Entity properties such as CustomerID can only be read. Callers cannot set a foreign key or other field directly, so they have no way to build or edit an entity in code, for example when creating a CustomerNotification for a known customer. These values should be assignable through the properties.

Right now CustomerID in this entity only has a getter that returns _Customer_ID. The field comment calls it read-only and says the key changes only through the mapping layer. So code that knows a customer's Guid but hasn't loaded the Customer object can't record the link. The same getter-only pattern runs across the other entities in this namespace. I'll give them all plain setters in one consistent pass rather than adding constructors or per-entity helper methods.

The setter writes only _Customer_ID. It leaves _Customer untouched, so a loaded Customer and the key can disagree until save or reload. That stays as it is, but the comment's claim about read-only access goes. Setting null should be allowed, since the field is a nullable Guid. A test should pin down that assigning CustomerID, including null, is returned by the getter. It should also check that the column descriptor used in queries is unaffected.